The worldview camera strategies store the player's movement input in a field whose name is misspelled as `_currenInputDirection`. The typo appears in `FirstPersonWorldview`, in its subclasses `OperatorWorldview` and `PhotoModeWorldview`, and separately in `FreeLookAutorotate`. It makes the code harder to search and read, and any new subclass has to copy the misspelling. Please correct the spelling everywhere it appears. Movement, turning, boost, acceleration and the stand-up-on-input logic must behave exactly as they do now, and nothing set in the Unity inspector should be lost.

`FirstPersonWorldview` declares a protected `Vector3 _currenInputDirection`. `ResetParameters` resets it to zero. `ApplyHorizontalDirectionChange` fills its x and z components from the 2D input. The update path passes it to `TransformDirection` and to `OwnerMoveBehaviour.ApplyMove`. Because the field is protected, `OperatorWorldview` and `PhotoModeWorldview` read and write it directly: the operator also sets its y from `ApplyVerticalDirectionChange`, and both use it to build their move direction. `FreeLookAutorotate` derives from `WorldviewStrategy` rather than from the first-person class, but it has its own private field with the same misspelled name. That field is used for the move direction, the `moveDirMul` zero check, and the `moveDirAngle` branch.

The fix is a plain rename to `_currentInputDirection`, applied to the declaration and to every read and write. Since subclasses use the protected field, renaming it in the base class alone would break the build. `OperatorWorldview` and `PhotoModeWorldview` have to change together with it. `FreeLookAutorotate`'s private field is independent, but I'm fixing it too so the same concept has the same name throughout. A project-wide search for the old spelling afterwards should find nothing.

The field has no `[SerializeField]` attribute and is not public, so Unity probably never serialized it. Renaming it should not drop any scene or prefab data. `_boostMultiplayer` is different: it is marked `[SerializeField]`, and renaming it without preserving the old serialized name would probably reset values already set in the inspector. It would need separate handling, so I'm keeping it out of this change.

Nothing about behavior should change. The same vectors go to the same calls, and the vertical component in the operator still carries over between vertical and horizontal input. The main check is that the project compiles with no remaining references to the old name. Beyond that, a test that sets horizontal input and confirms `ApplyMove` receives the same direction and raw input as before would pin the rename down. For the operator class, it should also confirm that vertical input survives a later horizontal update.